When staff records are deleted from a device, the screen locks up until the device reports that every queued command is done. Each status check is followed by a one-second pause that blocks the calling thread, and there is no timeout, so a slow device can freeze the window for a long time. The UI should stay responsive while the status is polled. Separately, when a user's card is meant to be cleared on the device, the update sends the user ID as the card number. It should send an empty card value.

The delete flow sends a command to the server with `MainWindow.SendCommandToServer`, then polls `clsSQL.ClientCmd_GetStatus` in a loop until the count drops to 0 or below. There are four such loops: one for the user record and one each for the fingerprint, card number and time-zone deletes. Each pass ends with `Thread.Sleep(1000)`. The comment above the first loop says it outright: there is no timeout and nothing is awaited, so the calling thread is held for the whole wait. If that thread is the UI thread, which is likely given the `ShowCurrentUpdateStatus` calls that follow each loop, the window stops repainting until the device catches up.

The smallest fix is to replace each `Thread.Sleep(1000)` with `await Task.Delay(1000)`. The polling logic and the one-second interval stay the same, but the thread is released during each pause. This needs `System.Threading.Tasks` in the usings, and the enclosing method has to be `async`. I still need to check that it already is, and that its callers don't start it fire-and-forget in a way that swallows exceptions. I could move the whole loop onto a background task instead, but then `ShowCurrentUpdateStatus` would have to be marshalled back to the UI, and the code already has the shape for awaiting inline. `ClientCmd_GetStatus` is still a synchronous database call, so each check still blocks briefly. That is acceptable for now. I'm also not adding a timeout here, because that changes what the code does, not just how responsive it is. I'll update the comment so it no longer says the thread is held.

One edge case comes with going async: while a loop is awaiting, the user can interact with the form again, which probably includes starting another delete. I should check whether the triggering control is disabled during the operation.

The second problem is in the update that clears only the card. It builds a `WDMS_User_Update_Model` from `userResult[0]` and sets `card = strUserID`, which writes the user's ID into the card field instead of clearing it. It should set `card` to an empty string and copy `area`, `emp_name`, `password` and `privilege` from the existing record as it does now.

A test should confirm that the card-clearing path sends an empty `card` with the other fields unchanged. For the polling, it should confirm that the status is still checked until it returns 0 or less, and that the UI thread stays free during the wait.